Every gauge test class repeats the same five-line night-lighting check: set darkness, fire the read timer, assert one group is visible and another hidden, then restore daylight. Fold this into one shared assertion so each test states only its own timer and groups, and the checks stay consistent.

Right now the annunciator test, like the airspeed, generic gauge, fuel flow, autopilot and outside-air tests, spells out the same sequence by hand. It feeds IsDark = 1, clicks the form's timer handler, asserts the "shown" group is Visible and the "other" is not, and feeds IsDark = 0 again. Only the tick handler name and the two groups differ per instrument. The shared Gauge helper class already wraps similar repeated steps, such as BezelOverride, so I'll add a NightLighting helper there taking the form, the tick name and the two groups, and call it from each test.

I pass Group objects rather than part IDs because the annunciator locates its groups by numeric-looking IDs under "indicatorWidget", whereas other tests use a Widget constant. The caller resolves the parts and the helper doesn't need to know the widget name. Setup that varies, such as the autopilot's Trichrome lighting setting, stays in that test before the call.

One edge case: if an assertion fails, IsDark isn't reset, which is the same as today. Each test should still pin down the visible/hidden pair exactly as before.